The table of result set scroll types and concurrencies, indexed by the internal result set type code, is declared but never filled in, so anything that looks up a code's JDBC type or concurrency gets nothing and fails at the lookup. It needs real entries for every code, matching how the rest of this class interprets each code, so that result set type reporting works again.

Right now s_allRsetTypes is a public static readonly int[][] that has no initializer, so it stays null. Any caller that indexes it by a result set type code fails at the lookup. The surrounding code already treats codes 1 through 6 consistently: 1 is the plain forward-only result set, 2 adds updating, 3 scrolls, 4 scrolls and updates, 5 is sensitive, 6 is sensitive and updatable, and 1 and 3 are read-only. So I can rebuild each row as a pair of OracleResultSet TYPE_* and CONCUR_* constants. Using the named constants instead of literal numbers keeps the table readable and tied to the JDBC values. I'll add a short doc comment saying where each row comes from.

Row 0 means no type was chosen, and nothing I can find pins down its value. I'd rather not guess a real type for it. I'll leave it as zeros, which match no JDBC type or concurrency constant, and say so in the comment. A test should check that codes 1 through 6 map to the expected type and concurrency pairs, and that the table has seven rows. Callers that may hit code 0 still need a look.